The physics and debug code compares and assigns Unity layers as bare numbers: 6, 9, 11, 12, 13, 16, 17 and 0. Nobody can tell which layer is meant without opening the project's tag settings. A few locals are also named misleadingly, such as "soft"/"other" in the impact-sound logic, and array sizes like 16 are hard-coded against the bone list. Please make these spots say what they mean. The behaviour must stay exactly the same, so that a later layer or bone change cannot silently break them.

In the material lookup, a collider without a PhysProp is classed by its layer. Layer 6 counts as steel. Layers 12, 9 and 17 count as flesh. Otherwise the sharedMaterial name is checked for "wood", and the default is stone. The numbers mean nothing on their own. Other files already call Layers.Mask, so the Layers class in AlsaTo.Core is the natural place for named layer ids. I import that namespace and swap each literal for its name: Weapon, Gib, RemoteBody and Hand. Repeating the same numbers in a local enum here would only create a second source of truth. The names have to map to the same ids so the classification does not shift. That includes the Default and Gib skip in the dummy contact handler, Hand for the physical hands, Overlay and DebugViz for the cameras, and Prop for the board debris.

In Sound, the booleans "soft" and "other" are asymmetric names for a symmetric pair of checks, on a and on b. That makes "own = soft ? b : a" hard to read. Renaming them softA and softB keeps every condition exactly as it is, including the odd nested "if (!softA || !softB) if (own == Wood)". The gains are also unchanged: 0.8 or 0.7/0.85 at or above BlowSpeed, and 0.45 or 0.4 below it. I am not restructuring that branch, because this is a naming pass.

A test should pin Classify for colliders on each named layer, and Sound for every soft/hard pairing on both sides of BlowSpeed, including the gain values. That way any accidental change in a constant's value shows up right away.